When background music is stopped, whether through AudioManager.Stop or by quitting from the menu, the audio manager keeps pointing at the old, stopped cue. Code that checks the current music then sees a dead cue instead of no music. Stopping should clear the current track.

At present AudioManager.Stop halts the category immediately but leaves bgm set. Anything reading the current music afterwards, such as the test helper Music, gets back a cue that is already stopped rather than null. That makes "stopped" and "nothing playing" hard to tell apart. My fix is to null bgm right after category.Stop. I am not adding an IsStopped check on every read, because clearing the reference at the single stop point is simpler and keeps the state honest.

The tests currently assert Music.IsStopped after stopping. Once the reference is cleared, that would dereference null. So each test must grab the cue before the stop and assert IsStopped on that saved cue. In the exit-from-menu test I also advance one more frame, because the stop probably lands a frame after the A press. Then I assert that Music is null and that _shouldExit is set.